Troop upgrades never complete on their own in the home village. Once an upgrade's time has run out, it stays pending until something else finishes it. The village should finish an expired troop upgrade on its own, the same way it already finishes expired building work, so players get their upgraded troops on time.

CanvasDirector already runs a periodic check. Each time the countdown hits zero, it resets checkLeft to CHECK_SECONDS, walks World.Entities.IterateBuildings() and starts finishing any building whose work is done, that is not removed and not yet being finished. Troop upgrades run on a timer too, but nothing in this loop looks at them. That is why an upgrade whose time is up just sits there. The cheapest fix is to reuse the same tick. On each check I read the profile's PlayerTroops, ask which troop is currently upgrading, and if its remaining time is zero or below, start comms.FinishUpgradeTroopCommand for that troop template. Building a separate timer would duplicate the cadence for no gain.

Edge cases: when no troop is upgrading, the lookup returns null and nothing should happen. The time check has to use <= TimeSpan.Zero so that an upgrade ending exactly on the tick still finishes. Buildings guard against double finishing with a set, but I don't add one here. It probably needs a look whether the command clears the upgrading troop at once, because otherwise the next tick could start a second finish. A test should cover three cases: an expired upgrade finishes, an unexpired one does not, and nothing happens when no upgrade is running. The class summary should also mention troop upgrades.